When a TM1 or TM2 monitor is removed from a measurement, the item name that gets captured for the follow-up handling is wrong. It takes the parameter's reference rather than its actual value. Monitor removal should identify the item by the parameter's value, so that later steps act on the correct monitor item.

Right now, when a monitor is assigned and we deactivate TM1 or TM2, the code asks CLSingleMonitorHandler for the moving TM1 or TM2 parameter of RealMeas. It reads .Reference into itemName, then runs the remove command. The name is meant to identify the monitor item that was assigned. The parameter's reference seems to be something other than that item name, while .Val holds the name of the item the monitor points at. So whatever uses itemName after remNEC.Execute() probably looks up the wrong thing or finds nothing. That code isn't in the part I'm editing, so I still need to confirm what it does with the name.

The fix is to read .Val in both the TM1 and TM2 branches, and I keep the change symmetric because the two paths are copies of each other. The value has to be read before the remove command runs, since removal deletes the parameter, and the current ordering already does that. The unassigned case, where monitor is null, stays a no-op. A test should assign a TM1 and a TM2 monitor, deactivate each one, and check that the downstream handling gets the assigned item's name and not the reference.